Tidy up the touch-to-tilt handling in the TouchTilt component. The touch handler fetches the same latest touch twice, and the Tilt method keeps a throwaway local for the world-space debug position. Make this code easier to read without changing how tilting or the debug marker behave.

When a touch begins, the handler already stores the last touch (at index Input.touchCount - 1) in `touch` and checks its phase. Then it calls Input.GetTouch with the same index again just to read the position. That second lookup returns the same touch, so `touch.position` says the same thing more clearly and avoids the repeated index arithmetic. The 7.2f depth passed into Tilt stays as it is.

In Tilt, `position1` is only used to set `debug.transform.position`, so assigning the result of Camera.main.ScreenToWorldPoint directly removes a local whose name says nothing. The ordering over `areas`, where the first match wins, is untouched. This is a pure refactor, so there is no new edge case. A check would confirm that a new touch still moves the debug marker to the same world point and fires the same area trigger as before. Other files changing alongside this need a separate look.